Marker code in the shared GUI components still refers to the first marker as MarkerEnum.m1. The enum's first member now goes by Mkr1, so these references no longer match and the marker collection code has to follow the new name to build and behave as before.

This file has two places that name the first marker. The active-marker getter falls back to the first marker when none in _markers is active. The ActiveMarkerNum setter lets a selection of the first marker through even when it is already active, so the event fires again, while AllOff returns early and leaves the active marker as it is. Both still say MarkerEnum.m1, but the first member is now Mkr1, so I change both to Mkr1 and keep the logic exactly as it is. Adding an alias member back to the enum would keep two names for one value, so I rename instead.

The builder that creates marker collections from MarkerEnum.Mkr1.GetAllItems up to a maximum marker follows the same rename. Other users of m1 elsewhere in the project probably need the same update. A test should check that an empty active set falls back to Mkr1 and that selecting Mkr1 again still raises the event.